Util parts on a machine are not covered by any test of their mounting rules. A machine holds one util per category. Mounting a second util of a category that is already filled should be refused unless the caller asks to replace it. Then it should swap in place and leave the other utils mounted.

The only change I'm making is a new test in SpawnTests. SaveData.MountItem is probably meant to return ALREADY_MOUNTED_SAME_TYPE_UTIL_PART when a util of an occupied category is mounted. It probably also takes a slot index and a replace flag, but I still need to check how it handles a -1 index together with replace. The test loads SaveData, then registers util items 30, 40 and 20 in the shop through ItemManager before adding each to the inventory. My working assumption is that 30 and 40 share a category and 20 is different. That assumption should be confirmed against the item data.

The test should pin down four things. First, the first charger mounts. Second, the booster is refused with the specific error code, not a generic failure. Third, armor in another category still mounts. Fourth, calling MountItem(booster, -1, true) replaces the charger, and afterwards CurMachine.listUtilIndices is exactly booster then armor. That ordering checks that the replacement keeps the original slot position rather than appending, and that the unrelated util is untouched.